The player statistics never load or save the levels of the ECLATOR and INVADOR upgrades. Any code that looks these two types up in the level table fails or loses progress, and levels bought for them are not kept between sessions. Both upgrades should be loaded from the save and written back to it, like the other upgrades.

PlayerStatistique fills m_typeToLevel during loading. It adds one entry per upgrade type, such as PROPULSOR, METEOR and ESQUIVATOR, and then calls LoadFuel, LoadStart and LoadBonus. The save routine writes entries such as PROPULSOR, METEOR and ESQUIVATOR back through SaveManager.SetInt under the type's name. ECLATOR and INVADOR are UpgradeButtonType values that have no entry in the table. A lookup like m_typeToLevel[UpgradeButtonType.ECLATOR] would probably throw, and nothing gets persisted for them. The fix is to add both types to the load and to the save.

The other types read their level from properties like EnginLevel, but those properties probably don't exist for these two, so I read ObscuredPrefs.GetInt("ECLATOR") and ObscuredPrefs.GetInt("INVADOR") directly. On a fresh save, GetInt should give 0, which is the right starting level. The write must use exactly those key strings so the values round-trip. I still need to check that the save routine runs only after loading, because otherwise the indexer throws. A test should set ECLATOR and INVADOR in the prefs, load the stats, read the levels back, change them, save, and check the stored values.